Two places fill a detail row from a lookup table: the "xWeDatum" and "xMgIst" values. Both come back wrong or empty, even though the status from the same row comes through. The goods-receipt date and the actual quantity need to show the values the lookup really returns, so users can trust what the detail view reports for assigned positions.

In both spots where the lookup table returns a row, I copy "lpstatus" into "xStatus". I read "xWeDatum", "xMgIst", "xKeyCount" and "xBemCount" from the result under the same names as the target fields. The status read works because it uses the source column name "lpstatus". That suggests the date and quantity live in source columns following the same pattern, "lpdatum" and "lpmgist", and the query probably does not alias them to the x-names. So GetDateTime("xWeDatum") and GetDec("xMgIst") either fail to find a column or fall back to defaults, depending on how those helpers handle a missing name.

The narrow fix is to read from "lpdatum" and "lpmgist" in both places. I prefer that to aliasing in the query, since it matches how "lpstatus" is already read here. I leave "xKeyCount" and "xBemCount" as they are. Those look like computed columns that the query probably aliases, but I still need to check the select to be sure. A test should feed in a lookup row with known lpdatum and lpmgist values and check that both code paths put them into xWeDatum and xMgIst.